The time machine's charge duration is written as the literal 180 seconds in several places: the starting remaining time, the slider fill calculation, and the resets when shooting starts and stops. Alongside the existing charge-delay value, these copies can drift apart, and a tweak to the charge time would leave the slider or the resets out of step. The class should use one source for its charge duration. The redundant casts and self-qualified enum references should also be tidied. Behaviour must stay the same: the same charge time, slider fill, state changes and time scaling.

Right now `timeMachine` hard-codes 180f five times. It is the field initializer for `remainTime`, both numerator and divisor in the `slider.value` fill, and the value `remainTime` is reset to in both the shooting-start path and `stopShoot`. The class already has a `delay` member that is meant to express this duration. I still need to confirm that it is a const, or at least static, equal to 180. It has to be one of those for the field initializer to compile. Unifying on it means one change to the charge time moves the starting value, the slider ratio and both resets together. Keeping a second private constant would just repeat the drift I'm trying to remove.

While I'm in these lines I'll clean the noise that obscures them. Inside the class, `timeMachine.state.charged` can simply be `state.charged`, and the same goes for `idle` and `active` and the `curState` field type. In `getPower`, `2f + (level - 1)` already promotes the int to float, so the explicit cast adds nothing. The result stays 2 at level 1 and 4 at level 3. The cast on `getShootTime` in the `Invoke` call goes too. Whatever its return type, it converts to the float that `Invoke` expects, though I should glance at its signature.

This must not change anything else. The `SetInteger` values, the `remainTime <= 0f` clamp to zero and transition to `charged`, and restoring into `charged` when the saved time is zero or less all stay as they are. So do setting `Time.timeScale` to `power` on start and back to 1 only in `stopShoot`. The one risk is `delay` not being 180. In that case the charge time, and the slider comment's example of 45 giving 0.75, would silently change. I'll verify the value before relying on it.

A test should check a few things. With `remainTime` at 45 the slider should read 0.75. Ticking down past zero should clamp `remainTime` to 0 and set animator state 1. Starting the shot and then calling `stopShoot` should each leave `remainTime` at the full duration. A fresh instance should start with that same full duration.